The level scenes we build in code don't show the frame-rate readout, so it's missing from the debug setup and tests have to place it by hand. There should be a single FPS display that stays across scene reloads. The pause window's Resume button also needs to go through the GUI's proper unpause path.

Right now DebugKeys only adds the Shit and winButton components to a Debug object. Nothing creates the FPS readout, so the obstacle test builds its own FPS object with a Text child and ShowFPS. ShowFPS keeps its object alive across scenes, so if DebugKeys created it on every level build, a Space reload would stack up a second copy. I'll guard the creation with GameObject.Find("FPS") == null and give it a Canvas, a Text child and ShowFPS. Doing it in DebugKeys is simpler than adding a separate persistent bootstrap.

The test should look the object up instead of creating it, read the Text from its child, and still expect "60.00 FPS". After the reload it should check that exactly one ShowFPS exists and that it is the same object as before. Separately, Resume currently just sets gui.pause.isOn to false. It should call gui.pauseButton(false), so the play test no longer needs to flip the toggle on before pressing Resume. I still need to confirm that pauseButton(false) actually restores timeScale and LM.active, which the test asserts.